The buff view elements move out of the Mainscreen namespace into Assets.Code.View.Elements.Buffs, and some duel elements now sit under Assets.Code.View.Elements.Duel. This window still imports the old buffs namespace, so it no longer compiles. Point its imports at the new locations so the project builds again.

This window's usings still include Assets.Code.View.Elements.Mainscreen.Buffs. That namespace is going away because the buff elements move to Assets.Code.View.Elements.Buffs. Once they move, the using breaks and any buff types this window refers to no longer resolve. Other users of the buffs, such as the templated injector, the tutorial view and the minigame element, get the same swap. A few duel types now live under Assets.Code.View.Elements.Duel, so this window also needs that namespace.

I keep Assets.Code.View.Elements.Mainscreen.Duel. Duel types such as DuelTimerElement, DuelWinLooseRankAnimation and DuelPlayerSlotElement are still declared there, so dropping it would break other references. Pulling in both duel namespaces raises a risk: a short type name might exist in both, and then the compiler can't tell which one I mean. I need to check for that. This is only an import change with no change in behaviour, so the real test is a clean compile plus opening the window in the editor to confirm its serialized references still resolve.